The 3D view created for a chosen direction always ends up looking straight down from above, whatever direction is passed in. The view should face along the requested direction, with a sensible up vector, so that elevation and oblique views show what the user asked for.

Right now, after View3D.CreateIsometric, the code applies a fixed ViewOrientation3D: eye at (0,0,5), up along Y, forward along negative Z. The `direction` argument is ignored, so every call gives a plan-like top view. The fix is to build the orientation from `direction`. I read `direction` as pointing from the model towards the viewer. So forward is the normalized, negated direction, and the eye sits five units back along the opposite of forward. That keeps the same distance as today.

For up I want world vertical as seen from that viewpoint. I project Z onto the plane normal to forward with two cross products. When the direction is parallel to Z, that comes out zero length, so I fall back to BasisY. Looking straight down then behaves as it does now. A zero-length `direction` would fail to normalize. The existing catch probably swallows that, and I still need to check what it returns. Tests should cover a top, a side and an oblique direction. Each should check that forward is unit length, that up is perpendicular to forward, and that up points toward positive Z where it can.